In the mass scheduling form designer, switching to another type with unsaved changes and choosing Yes to save moves on even if the save fails. The editors then load the new type and the pending edits are lost. A failed save should keep the user on the current type with its values intact.

Right now, when HasChanges is true, the YesNoCancel prompt runs Save() on Yes and ignores its result. Flow falls through to the code below the switch, which loads the newly selected type. Cancel already returns early, so the editors keep the previous type's values. A failed Save behaves like a successful one, and the unsaved edits get overwritten by the new type. Save() apparently returns a bool for success, so the fix is to check it and return on false, the same way Cancel does. No ClearChanges call or other reset is needed on that path.

Other parts of the code may still need a look. Whatever drives the selection change, such as a combo box, may already show the new type while the editors keep the old one. A test should make Save fail, answer Yes, and assert that the editors still hold the previous values and HasChanges stays true.